When the ladder score changes, the player level progress text (the "score / target" string) does not refresh in the UI. The numeric progress updates, but the formatted label keeps showing the stale value. It should update as soon as the score changes.

In PlayerCharacter, a change to "LadderScore" raises only "PlayerLevelProgress". The formatted string exposed as PlayerLevelProgressFormat is derived from the same score, but nothing announces that it changed. Bindings to it never refresh, so the label stays stale after a level ends. The fix is to also raise "PlayerLevelProgressFormat" in the same "LadderScore" case. That keeps both derived properties in step. I don't want the view pulling the number and formatting it itself, because the binding already exists. The "PlayerLevel" case probably deserves a look too, since the format probably depends on the level's target as well.

For the test, I extend the existing ladder test in MetaTests. I subscribe to PropertyChanged before playing the endless level and record PlayerLevelProgressFormat each time that name is raised. After a 150-point run, the first recorded value should be "150 / 100". That pins down that the notification fires with the new score while the target is still the one for level 0, before the level-up to 1.